The navigation HUD assumes the shared BsHUD singleton always exists. When the nav HUD is shown or hidden while no BsHUD is present, for example during scene teardown or in a scene without the main HUD, it still reads the instance to subscribe or unsubscribe the pause-button handler and to check the HUD state. That can break showing and hiding. The nav HUD should show and hide cleanly whether or not BsHUD exists. When BsHUD is present, the pause handler should still fire once per click, as it does today.

In OnShow, BsNavHUD already sets up the pause button inside a block that appears to be guarded, probably by an InstanceExists check on BsHUD. The subscription to PauseBtnClick sits after that block, though, so it runs unconditionally. OnHide has the same problem in two places. It reads Instance.currentState to decide whether to force the HUD to None and hide the pause button, and after base.OnHide() it unsubscribes the handler, both without checking that the instance exists. If BsHUD has already gone away, each of these reaches for a missing singleton. What that does depends on SyberioExplicitSingletonComponent, which I still need to look at, but it is probably an error or an unwanted instance.

My fix is to move the subscription into the existing guarded block in OnShow, next to the pause-button setup, and to keep the comment about pairing with it. In OnHide, I add InstanceExists to the state condition with short-circuit evaluation and guard the unsubscribe. Wrapping the whole of OnHide would be wrong, because base.OnHide() and the rest of the teardown must still run. If BsHUD exists at hide time but did not exist at show time, the unsubscribe removes a delegate that was never added, which is a no-op in C#. The comment mentions removal in OnDestroy too, so that path needs the same check. BsCombatHUD has the same unguarded reads of the icons and the same unsubscribe, and it gets the matching treatment.

Tests should show and hide the nav HUD with no BsHUD and expect no failure. With a BsHUD present, they should run several show/hide cycles and assert that one pause click calls OnPauseBtnClick exactly once.